The finance screen's scene description covers only a fraction of the screen. Today it lists the first two tabs by position, one sponsor tab and page (TV rights), the page panel and grid, and the ticket price dropdown. The overview page with its sponsor cards, the income page, and the main-sponsor and equipment-sponsor tabs and pages are missing. Tools and tests that rely on the description therefore cannot reach most of the screen. The description should cover every tab, every page and each sponsor card's details, with each element tied to the sponsor or income type it belongs to.

Right now the finance entry in the scene table is a fixed string array. It names the first two tabs only as goTabs/0 and goTabs/1, with no binding. goTabs/2 is tied to TvRights.tabCtrl. Pages gets UIPanel and UIDraggablePanel, and Pages/Grid gets UIGrid and MoTabGridCenterOnChild. Pages/Grid/TvRights is bound to sponsorControllers_0 as a MoTabContent plus MoFinanceUISponsorController. The last entry is the league ticket dropdown with its spring strength. The main sponsor and equipment sponsor tabs and pages have no entries at all. The overview's sponsor cards and the income breakdown don't either. Anything that walks this description sees a screen with one sponsor.

The missing parts repeat over the sponsor types. The same three types (TV rights, main sponsor, equipment) show up as a tab, as an overview card and as a sponsor page. Writing every string by hand would mean about thirty near-identical lines that could easily drift out of step. I'll turn the array into a generator like TradePages and ShopTabs, which the table already concatenates. It will loop over one list of name/enum pairs in FinanceSponsorInfo.E_TYPE order. The income page's seven kinds follow FinanceIncome.E_TYPE: TV_RIGHT, MAIN_SPONSOR, EQUIPMENT_SPONSOR, EXCHANGE_POINT, TRANSFER, TICKET_PRIZE, GAME_PRIZE. Each kind becomes a MoFinanceUIOverviewIncome with its incomeType set. The table row for Finance then concatenates the generator in place of the array, and nothing else in the row changes.

Tabs will be named rather than numbered: tabOverview, tabIncome, then tab plus the sponsor name. goTabs itself gets bound as tabRoot. Each sponsor tab carries two bindings. One is its page's tabCtrl, and the other is its overview card's goCtrl, because a card opens its type's tab. Each overview card lives under goOverviewInfo with its financeType set. Under the card's objectSponsor sit the sponsor name, the time left, and the reward sprite and label under point/. Each of these is bound on the card by its leaf name, so point/spritePoint binds as spritePoint. The sponsor pages keep the MoTabContent plus MoFinanceUISponsorController pairing. Their index runs over the same list, giving sponsorControllers_0 through _2, and each page gets its type set explicitly.

The ordering matters in two places. The sponsor list must stay in E_TYPE order, or the sponsorControllers indices will bind to the wrong pages. I also have to check that goTabs/0 and goTabs/1 really are the overview and income tabs, so the rename doesn't bind them backwards. The ticket dropdown entry stays as it is, at the end. The objectSponsor widgets only show while a type has a sponsor, so a test that expects them visible needs a sponsored state.

Related: FinanceInfo decides which sponsors are still running by comparing m_dtEndDate with System.DateTime.Now. Its own comment says FinanceSponsor.IsEndSponsor uses ServerTimer.Now, so on a device whose clock differs, the two checks can disagree. That comparison is switching to ServerTimer.Now. The cards' time-left display will then probably rest on one clock.

A test should pin down a few things. The Finance row should contain exactly three sponsor tabs, each bound to both its tabCtrl and its card's goCtrl. The overview cards should carry TV_RIGHT, MAIN_SPONSOR and EQUIPMENT_SPONSOR in that order. The income page should have all seven kinds with matching incomeType values. sponsorControllers_0 through _2 should map to TvRights, MainSponsor and Equipment with the right type. The ticket dropdown's strengthOnFocus should still be 20.